The fallback loop that approximates occurrence descriptors, used when binding modified occurrences fails, names its loop variable `info2`. That name is unclear and hurts readability. It should get a descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

When binding modified occurrences fails, the code logs Uncategorized_856 and then iterates occurrenceInfoCollection. For each OccurrenceInfo it yields an AppointmentOccurrenceDescriptor marked as an exception. It builds OriginalStartTime from the item's OriginalStart, and Period from its Start and End, all converted from UTC with timeZone. The loop variable is called `info2`, which says nothing about what it holds. The "2" also suggests there is some other `info` nearby that it has to be told apart from.

I'll rename it to `occurrenceInfo`, which matches the type and the collection name, and update its three uses inside the object initializer. Before settling on the name I should check that no other local or parameter called `occurrenceInfo` is already in scope in this iterator method, since that would be a compile error. Nothing else uses the variable, so no other code needs to change. No new test is needed, because the generated descriptors are identical. Existing coverage of the fallback path, if any, should still pass.